When a purchase rate is entered inclusive of tax, the taxable value worked back from it is slightly wrong for some VAT, cess or GST percentages. The divisor built from those percentages is rounded before dividing, so fractional rates give a divisor that is a little off, and the computed base rate drifts by paise. Back-calculated rates should match the exact tax-inclusive arithmetic.

In the inclusive-VAT branch, when lInclusiveVat is set and d2 is positive, the code builds a divisor d1 from 100 plus the row's ColVatPer and ColCessPer, divided by 100. It then divides d2 by it and rounds the result to two places. If the row's SGST, CGST and IGST percentages add up to more than zero, it repeats the step with a divisor built from those. Both divisors are currently passed through Math.Round(..., 2) before use. For whole-number rates like 18% that changes nothing, since 1.18 is exact. For a fractional rate such as 12.5% plus a cess, or a combined VAT plus cess of 14.5%, the divisor gets rounded (1.125 becomes 1.12 under banker's rounding), and the derived taxable rate is off by more than a paisa on larger amounts.

The fix is to stop rounding the divisor in both places and keep only the final Math.Round(d2 / d1, 2). The result is still a currency value to two places, but it comes from exact arithmetic. I will not push rounding to a later point. The intermediate d2 is already rounded after each division, and that is the precision the grid expects. The comment that says the divisor is rounded also needs updating. A test should cover a fractional rate such as 12.5% with an inclusive amount of 112.50, which must give 100.00, and an 18% GST case from 118 to 100, which must stay the same. Zero or non-positive d2 still bypasses the block.